The 1.18 version of the 112 declaration code no longer builds. It still relies on helpers and namespaces that the rest of the project has dropped: the old SQL wrapper accessor, the SalaryTypes yes/no markers, the session accessor for the current pay statement, the rounded-string extension, and the old names of the parameter-loading and filling steps. Sibling declaration versions have already moved to the current database helper and globals.

The goal is for this version to compile against today's project while behaving the same way: the same queries, the same markers, the same zero amounts and the same correction rules. Declarations for that period must keep working.

Every data method here (Select, Search, GetAll, Update, Insert and the transactional delete) builds its reader or DataAccess from SAL.GetSqlWrapper(). The filling code writes SalaryTypes.YES and SalaryTypes.NO into d_rec, tip_rec, angajator.dat, E3_10 and E3_16. It formats the zero obligation amounts with 0.ToRoundedString(). It reads the session period through AppSession.GetCurrentStatPlata(). FillDeclaratieUnica calls Load112Parameters and FillAsigurati. None of these resolve any more. The unused usings (Compute.Algorithms, EduSAL.Classes.Core and the two DataMapper.Enums namespaces) point at the same retired layer. The v2_13 and v2_08 files have already moved to WinSal.Classes.Database.DatabaseHelper.GetWrapper() and Globals, so the cause is simply this file falling behind.

I'll follow the siblings instead of adding a compatibility shim named SAL or SalaryTypes. A shim would keep the dead names alive and hide which accessor is really meant. Every wrapper call becomes DatabaseHelper.GetWrapper(), fully qualified as in v2_13, so the usings don't need to grow. The delete still takes one wrapper, begins the transaction on it and hands it to DataAccess, so the transaction scope is unchanged.

For the yes/no markers, the project's current accessor is a string lookup on a class with an unclear name, sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7. It takes key 45070 for the yes case and 22688 for the no case. I'll use it everywhere the old constants appeared. The comparison in FillReferinta also has to use the same call, or the tip_rec check would compare against a different value. The zero amounts in NewAngajatorAType go through _decimalManager.DecimalToString10(0). The current period check moves to Globals.GetStatPersonal().LunaAn with the 30 June 2012 cutoff kept, and the comment still describes this as the session's period rather than the loaded statement's. GetStatPersonal is not the same name as the GetStatPlata used in v2_08, so I'll confirm that it returns the session's pay statement before relying on it. FillDeclaratieUnica calls LoadNomenclatures and FillDeclaratie, still in that order: nomenclatures first, then referinta, angajator and the declaration body.

Something in the file also probably expects a CreateAngajatorA taking the declaration, the obligation row, a ref totalPlata and the insured totals. I can't find the rule for computing its amounts anywhere in the program. For now it returns NewAngajatorAType(obligPlata) and leaves totalPlata untouched, which means zero datorat, deductibil and plata on that line. I'll say so in a comment rather than make up a formula, and note that this needs a look by someone who knows the expected figures.

The edge cases stay as they are. Select still throws unless exactly one row comes back. Insert sets the id only when a value is returned. E3_16 still falls back to the no marker when the net is negative. A_codOblig still prefixes "A0" and throws on an unknown value. TarifDeRisc.Value still throws when it is empty. I'm not changing any of these.

Tests should pin down the following:
- d_rec is the yes marker only when TipStatPlata is 2.
- tip_rec is set only when the session period is later than 30 June 2012.
- E3_10 is always the no marker.
- E3_16 switches to the no marker for a negative value.
- The three A_ amounts come out as DecimalToString10(0).
- CreateAngajatorA leaves totalPlata unchanged.
- Select throws for zero rows and for several rows, and returns the row when there is exactly one.